When the loaded objects contain no jump gates, sector gate setup still asks the backend for the full sector list and waits for it, which is wasted work. This request should happen only when there are jump gates that need resolving against sectors.

Right now the coroutine gets the sector gates from GameSession.Instance, clears them, and then always calls BackendAPI.GetSectorsAsync and yields until it completes. Only after that does it filter items down to the objects whose objectType is "jump_gate". When that filter matches nothing, the loop body never runs, so the network round trip and the wait were for nothing. If the request is slow or fails, it also holds up or disturbs a step that had nothing to do.

My plan is to filter first, keep the result as a list, and yield break when it is empty. The filtered list then feeds the loop, so the Where clause runs once. Clearing the gates still comes before the early exit, so a scene with no gates is left with an empty SectorGates, which is the same end state as today. The null check on gates stays first. A test should check that a set of items with no jump gates never calls GetSectorsAsync and leaves the gates cleared. It should also check that items containing a jump gate still resolve target_sector against the fetched sectors.